The generated ASP.NET framework for the Travel System carries members that nothing reads. The upload field keeps a content type that is never used, and the table class has a base WHERE clause that is always empty. That dead state makes the shared classes harder to follow and maintain. I want these unused members gone, with record selection, uploads and SQL building behaving exactly as they do now.

The upload field object captures `file.ContentType` into a `ContentType` member when it reads a posted file. Nothing downstream consumes it. Only the bytes in `Value` and the `FileName` are used. The table class declares `SqlWhere` initialised to an empty string. `BuildSql` seeds its filter from that member and then calls `ew_AddFilter` with the caller's `sWhere`. I should confirm nothing assigns `SqlWhere` anywhere in the project. If nothing does, the seed is always empty, and the combined filter is effectively just `sWhere`. So I can drop the member and assign `sWhere` straight to `sFilter`. Keeping the field and the `ew_AddFilter` call would preserve a hook that nothing uses.

This fits a wider tidy-up of unused constants, properties and security members in sibling files. I need to search for any remaining reference to `ContentType` on the upload object or to `SqlWhere`, because the build would break on either. A test should pin down three things. A table query with no filter produces no WHERE clause. A filter with an ORDER BY produces the same SQL as before. An upload still stores its bytes and file name.